When the wand's owner entity has no inventory, the wand throws a null reference exception. This happens both when it releases held balls and when a fully charged deflection tries to check for an active shield. These paths should run without crashing for owners that have no inventory.

Two spots in this wand code reach through Owner.Entity.Inventory.PowerupStatus to test for PowerupStatus.Shield. The first is the check made while the wand is Holding balls, right after the circle colliders are disabled. The second is the wasFullyCharged branch after a deflection, which instantiates the "shield" PowerupItem prefab. Both assume every owner has an Inventory. Some entities probably lack one, and for them Inventory is null and the access throws. I handle this by adding an Inventory != null test to each condition, placed before the PowerupStatus access so short-circuiting avoids the dereference.

With no inventory, both conditions now evaluate false. So the held-ball loop is skipped, and no shield item is spawned after a full-charge deflection. I think that is the reasonable reading, since an owner without an inventory has nowhere to keep a shield, but it still needs a look at what the held-ball loop is meant to do for such owners. I could instead guarantee every entity gets an inventory, but that is a wider change beyond this file. A test should cover a wand owned by an entity with a null Inventory. It should confirm that both the holding path and a fully charged deflection complete without an exception and that no shield is instantiated.